Hover tooltips near the right edge of the screen are still cut off, or they get pushed by the wrong amount, whenever the game window is not the canvas's reference size. Tooltips should stay fully on screen at any resolution, because clipped help text is unreadable.

Right now the clamp compares hoverText.position.x plus half of hoverText.sizeDelta.x against Screen.width. If it overflows, it moves the tooltip to Screen.width minus that half width. The trouble is that position is in screen pixels, while sizeDelta is in canvas units. When the canvas scales to the screen, those two units differ. On a window narrower than the reference the half width is too large and the tooltip shifts too far left. On a wider window it is too small and the tooltip still overflows.

My fix is to convert the half width into screen pixels by multiplying by Screen.width / CanvasWidth. I store the result once and use it in both the check and the new position. I still need to check what CanvasWidth holds: it should be the canvas's actual width in units, probably the reference resolution. A test should pin down that the tooltip's right edge lands exactly on Screen.width at a resolution different from the reference.